In the promotion screen's direct-referrals list, paging forward does not show the later referrals correctly. When a player has more referrals than fit on one page, stepping to the next page should show page 2, starting with the eighth referral, and leave the unused rows empty. Players need to be able to see all their referrals.

The direct-referrals view under PageList/DirectlyList is fed by M_playedscore.aspx with Kind=2. The recorded session in promotion.txt returns nine referrals, and the list shows seven per page. The first page already renders, with P1 in the first row. What I need to pin down is paging. In this layout LeftBtn in ChangeList steps forward, which is unclear from its name, so the test has to use it as it is wired. I also want to confirm that the second page's rows are filled from offset seven rather than reusing stale rows from page one.

I am adding a test to SocialTests that covers the existing navigation. It opens Promotion from the top bar, waits for the promotion list (label 2001), switches to the directly tab and waits for P1, then clicks LeftBtn. It asserts that NowPage reads 2, that P8 and P9 fill rows 0 and 1, and that row 2 is blank. The blank row is the edge case: a partial last page must clear its leftover rows. Whether the paging code itself needs a fix still needs a look once this test runs.